The lava theme's road manager has two problems. Unity complains that `Random.Range` must not be called from a MonoBehaviour field initializer, so the lane that stays whole on the next break tile may not be picked correctly. Some lava track tiles also spawn without their coins because the coin prefabs are loaded from paths where the prefabs do not exist. The whole lane should be picked randomly among the three lanes when the manager starts. Every lava track coin prefab should load from a single consistent location, so that coins show up on all left and straight track variants.

Right now `_normalTrackIndex` is initialized with `UnityEngine.Random.Range(0, 3)` directly in its field declaration. For a MonoBehaviour, field initializers run during serialization and construction, and Unity forbids calling its Random API from there. The result is either an error or a value that cannot be relied on. The fix I'm choosing is to give the field a plain default of 0 and assign the random value in `Awake`. `Awake` runs before any of the tile-building methods would use the index, and it keeps the same semantics: a lane from 0 to 2, picked once per manager instance. I could have used `Start` instead, but `Awake` is earlier and safer if other components ask the shared instance for tiles during their own `Start`. I should check that no other `Awake` is already defined further down in the class, since two would not compile.

The coin loading is inconsistent. In one branch the left track coin loads from "Prefab/ObjectTile/Lava/LavaTrackCoinLeft". Other branches load "Prefab/Background/Road/LavaTheme/LavaTrackCoinLeft" and "LavaTrackCoinStraight" from that road folder. `Resources.Load` returns null for a wrong path, and `Instantiate` then fails, so the coin never appears. I'm putting all of them under "Prefab/Background/ObjectTile/Lava/". That is probably where the coin prefabs actually live, but I still need to confirm the folder in the Resources tree, and I should search the rest of the file for any other coin load that uses the old paths. The track prefabs themselves stay under the road LavaTheme folder.

To test, I would enter play mode repeatedly and confirm that the whole lane varies across runs and stays within 0 to 2, with no initializer warning. I would also force each track variant and assert that its coin child is non-null and sits at the local origin.